The "by number of documents" report on the collections grid ignores the "equal" checkbox in its dialog. It always lists customers with at least the entered number of documents, even though the title promises exactly that number when the box is ticked. The report should honour the choice. Separately, closing the window that hosts the grid leaves the view's NHibernate database session open. It should be closed together with the view so connections are not leaked.

Today the report handler filters `_gridSource` with `IloscDokumentow >= form.iloscDokumentow` regardless of `rowna`; only the title text changes. The view's cleanup of `_session` sits in a public parameterless `Dispose()`. That probably hides the component's own Dispose rather than hooking into it, so disposing the form never reaches it and the session stays open. The fix on the view side is to run that cleanup from `Dispose(bool)` and to make the filter use equality when `rowna` is set.

My part here is the existing test `Raport_wg_ilosci_dokumentow_pokazuje_kontrahentow_od_liczby`. It only drives the dialog once with "3" and never touches `rownaCheck`. I turn the dialog-and-preview sequence into a local helper taking the count and the flag. That way the test can run the report twice:
- With "3" and the box unticked, Adam Dłużnik still appears and Ewa Komornicza does not.
- With "1" and the box ticked, Adam, who passed the "at least 3" filter, must drop out, while Halina Odroczona, who probably has exactly one document, must appear. That pins down equality as opposed to "at least".

For the session, I read `_session` through `Host.Pole` before tearing anything down. Then I dispose the grid's form, the way a user closing the window would, rather than calling a method on the view directly, because the lifecycle is what is broken. Last, I assert that `IsOpen` is false. This comes last, since the grid is unusable afterwards.